In the KatanaWave effect, several local variable names do not describe what they hold, which makes the geometry and glow code harder to read and maintain. In BackOffset the two terms are called `pull` and `knot`. In the crescent vertex code the stroke's half-thickness is called `out_`. The glow's brightness flicker is called `seizure`, which is also an unfortunate word to use. These locals should be renamed so each name says what the value is. The effect's behavior and visuals must not change at all.

BackOffset averages two quantities. The first is thickness / 2 scaled by (1 − EdgeRow), which is where the front of the stroke sits. The second is the negated sum of Lead(width) and EdgeRow times half the thickness, which is the chord side. Right now these are called `pull` and `knot`, and neither name tells a reader that the result is the midpoint between the front and the chord. I'll rename them `front` and `chord`. The arithmetic and the averaging by 2 stay exactly the same.

In the crescent vertex helper, `out_` holds thickness / 2 tapered by a clamped cosine raised to the power 0.9. The comment above it already calls this the stroke's half-thickness narrowing to 0 at the tips. `halfThickness` matches that comment, and the trailing underscore, which is unclear, goes away. Its only use is the radius offset `c`, so that is the only other reference I need to update.

The glow oscillation, 0.92 plus 0.08 times sin(age × 47), is already described as a flicker in its comment. I'll name it `flicker` and update the single place it is read, the alpha of the `_Color` set on the property block. I'm not touching the constants, the order of the SetPropertyBlock calls or the property names.

All three are method locals, so the renames cannot reach beyond their methods, and nothing else in the project should need to change. A compile catches any reference I miss. If there is a test, it only needs to confirm that the mesh vertices and the glow color alpha are the same as before for a few sample widths, thicknesses and ages.